Child elements across the iPhone controls, such as segmented buttons, picker items, covers and tab bar items, each tell the designer their owning control through a different interface. Designer tooling has to know all of them. A single common "who owns me" contract is wanted so owner lookup works the same for every element.

Today C1NavigationBarSegmentedButtons implements IParent and explicitly implements IParent.GetComponent to hand back its _viewPort, so designer code treats the viewport as the component rather than the buttons. Sibling elements do the same thing under other names: IComponentProvider, IComponentAccessor, IProvideComponent, IC1SerializableChild, IOwnerComponentProvider and ITransformableItem. A UI type editor that checks only IComponentProvider will miss most of them. The fix is to have every such element implement C1ITypedOwner and its GetOwner method. I could add IComponentProvider to each class beside its existing interface, but that keeps the duplication, so I'll replace the old interfaces outright.

Here only the declared interface and the explicit method change. The body still returns _viewPort. Other element types can return null before they are attached, so callers must probably still tolerate a null owner. The designer lookup has to switch to C1ITypedOwner too. A test should check that GetOwner on the segmented buttons returns the viewport passed to the constructor.